The PARS factory no longer builds against the current travel-data code. Its store-price call passes named arguments the helper no longer accepts. Its hotel-on-demand lookup builds a ProviderInfo with an argument count the constructor probably no longer takes. The file also references a long list of namespaces and a concrete Worldspan factory type that this project should not depend on. I want the factory to compile cleanly with only the dependencies it really uses. Pricing, the hotel lookup and the Garrino/Worldspan BSIA sign-on selection must keep behaving exactly as they do today.

Today PARSFactory is a single abstract class deriving from SessionedCommunicationFactory and ITransaction. Its using block pulls in Logging, several Domain namespaces, the whole EGateWay family, Exceptions, the Apollo factory, the Garrino ancillary, client-file and sells sub-namespaces, description parsers, ServiceImplementation and the terminal service. Three places in the body fail or are tied to code the factory should not know about.

The first is the store-price call. Its named arguments are exemptAllTaxes, liftedBlankTaxCodes, liftedBlankTaxCountryCodes, currency and includeNetFares. The Garrino helper's AppendStorePriceRequest names those parameters exemptTaxes, exemptTaxCodes, exemptTaxCountryCodes, equivCurrencyCode and includeNetFaresOnly, so the call cannot bind. I'll rename the arguments to match and keep every value as it is: ExemptAllTaxes, ExemptTaxCodes, ExemptTaxCountryCodes, the computed currency and IncludeNetFaresOnly. I'm not reordering to positional arguments. The names document which search-criteria field feeds which slot, and with three adjacent collections and several bools, a positional call would be easy to get wrong silently. brandMetaData is now optional on the helper, but I still pass it explicitly.

The second is the hotel property built from the on-demand request. It calls ProviderInfo with two strings. The constructor probably wants a third value now, and that still needs a look. I'll pass null as the third argument rather than invent a value, so the provider stays "Fenvato"/"Fenvato" and the new field stays unset. Whether null is acceptable there is worth checking wherever ProviderInfo is consumed downstream.

The third is the BSIA sign-on selection. It compares GetType() against typeof(EGateWayWorldspanFactory), which forces a compile-time reference to that concrete subclass and is the reason some of the EGateWay usings exist. I could make the command a virtual property that the Worldspan factory overrides. That changes the documented rule, though: the comment says only the exact runtime type reads WorldspanBsiaSignOn, and further subclasses fall back to the Garrino key. An override would be inherited by those subclasses. Comparing GetType().Name with the string "EGateWayWorldspanFactory" keeps the exact-type semantics, because a subclass has its own name, and it drops the reference. The edge case is that a same-named class in another namespace would also match. I accept that, but it is worth noting. The GarrinoBsiaSignOn default and the empty-string fallback stay untouched.

Once those three are fixed, most of the usings have no remaining users, and I'll remove them. I'm keeping Car request and response, Domain.Air, Domain.Common, Factory.Garrino, Helpers, Request, Response and Search. I'm also marking the class partial so that the operations depending on the removed namespaces can live in separate files without touching this one. I still need to confirm that nothing left in this file quietly relied on a removed namespace, and that the other parts of the class agree on the base class and interface list.

For tests, I want three things pinned down. First, the store-price request XML still reflects exempt-all-taxes, the exempt tax and country codes, the equivalent currency and the net-fares-only flag. Second, the hotel lookup still reports "Fenvato" as the provider. Third, the sign-on command choice: an EGateWayWorldspanFactory instance reads WorldspanBsiaSignOn, the Garrino factory reads GarrinoBsiaSignOn, and a subclass of the Worldspan factory also reads the Garrino key.